The test actor kit has no way to stage an opening or ending text. Tests can place voices on a timeline, but not a text object that scrolls its lines through an on-screen text UI. Boss scenarios are also incomplete, because the Erginus actor is not flagged as a boss. Tests that drive openings, endings or boss fights therefore cannot rebuild the scenes the game code expects. Stage builders need to be able to set up a text sequence of a given text type on a full-HD canvas, and the Erginus actor needs to be marked as a boss.

Right now Actors.Voice builds a VoiceTimeLineObject whose command object is always a VoiceObject. Building Erginus sets its horns, bone transforms and particle effects, but leaves no "boss" flag. The game's text objects need more than a timeline entry. The TextObject needs a textType and a texUI. That TextUI needs a textController. The controller needs a UnityEngine.UI.Text message, and the UI object also carries a TextScroll and a CanvasGroup. Without that chain, a text scene probably fails when it reaches any of those references.

The other file is making Voice generic over the component type, so I can reuse Voice<TextObject> instead of repeating the timeline setup. After that call I add the UI pieces. The TextUI object goes under s.FullHD with a CanvasGroup, and it gets a TextScroll carrying the text type and a TextController whose message is a Text on a "Message" child. I find the created TextObject through s.TimeManager.transform.GetChild(tlo.ObjectIndex) and set its textType and texUI. This relies on ObjectIndex being the voice object's child index under the TimeManager, which I should confirm in the Voice helper. The field is spelled "texUI", and Set has to match the field's actual name, so I need to check that spelling against TextObject rather than correct it.

For Erginus, adding Set("boss", true) beside the other Sets is enough. A test should load a scene with Text and check that the lines appear in the message Text. A boss test should check that Erginus drives the boss gauge, and that no exceptions are logged on the way, as BossTests now collects them.